In the square-homework form, the encoded "correct answer" value added to the Item10 and Item11 list rows is not encrypted with the second DES setup that was just prepared for it. Anything that reads that column with the second key probably cannot decode it. Each value should use its intended key.

In both places, the form configures DES2 and creates ICryptoT2 from it with DES2.CreateEncryptor(). The very next call then runs TransformFinalBlock on reponseOkClair through ICryptoT1, the transform from the earlier block. So ICryptoT2 is created and never used. The Base64 string in reponseOkCoder, which goes into Item10's and Item11's SubItems, comes from the first DES instance's key and IV rather than DES2's. This is a copy-and-paste slip: the right encryptor sits two lines above. The fix is to call ICryptoT2 there. I am not changing the key setup or the Base64 step.

The same slip occurs in sibling forms, where a second encryptor is built and then the first one is called. These include the rectangle, triangle, angle, segment, literal-calculation, factoring, present-tense, synonym and relative-number forms. They need the matching correction so every form behaves the same way.

A test should encode a known reponseOkClair through both code paths. It should then check that decrypting the stored string with DES2's key and IV gives back the original bytes.